In the activity attachment view, every time the attached file changes, one more tap/long-press handler is attached. A single tap then runs the click or delete logic several times. Setting the file to null also triggers a UI rebuild. Taps should fire once, and clearing the file should be harmless.

SetUpUI runs from OnPropertyChanged whenever ActivityFile changes. It rebuilds the thumbnail bindings and then calls this.AddClickGesture(Grid_Clicked, Grid_LongPressed) every time. The existing comment even says so. Because the gesture is attached to the view itself and not to a freshly created child, the handlers pile up. After a few file changes, one tap opens the file several times, and one long press can prompt or raise Deleted more than once. OnPropertyChanged also calls SetUpUI when ActivityFile is set to null, which probably isn't meant to build anything and may dereference the file.

I could move the gesture registration into the constructor. That needs checking that AddClickGesture doesn't depend on state set up by SetUpUI, and it changes when it is called relative to the first ActivityFile assignment. A private gestureAdded flag kept inside SetUpUI is the smaller change. It keeps the first call's timing and stops the repeats. The handlers read the current state when they fire, so later file swaps still behave correctly. I'll update the comment to match. I'll also skip SetUpUI when ActivityFile is null. A test should set ActivityFile several times and confirm that one tap invokes Grid_Clicked exactly once, and that assigning null doesn't throw.